The home base tests reach each person and the elevator by calling their Interact methods directly. They also close menus with code calls instead of the Player's own commands. That hides whether a user could actually walk up and use them. There is also no test that buying an unlock with nuggets survives a fresh start of the game. Two things get in the way of writing one. The tests cannot start the game a second time on the same data folder. The per-process unlock counts also carry over from one test or start to the next. The wanted outcome is that home base tests walk up and press keys the way a user does, and that a second start on the same data behaves like a new process.

Right now the base test class resets the engine, the input and the scene file in its constructor. It then turns off InvSlot.autoSort inline, with a comment saying the statics should start as in a fresh process. After that it creates a temp data folder and points the persistent data path at it. A test calls Boot itself to reach the main menu. There is no way to boot a second time on the same folder. The statics the constructor puts back are only the auto-sort flag.

I want a test in which nuggets are added, the game restarts, and an unlock is bought in the home base and kept. Restarting needs the same steps the constructor does minus the new folder: EngineLoop.Reset, SceneFile.Forget, the statics, then Boot. The Unlock counts probably matter here. Those are traitCountCharacterCreation, itemCountCharacterCreation and itemCountFree. The game counts them once a process, so after the first boot they would already hold values and the second start would not count them afresh. I'll pull the static resets into one helper, FreshStatics, that sets autoSort off and those three counts to zero. Both the constructor and a new protected Restart will call it, so the two paths cannot drift apart. Rewired.ReInput.Reset stays only in the constructor. Restart repeats just the engine, scene file and statics resets before booting. Whether leftover input state matters across a restart still needs a look.

For walking up like a user, the step walker already exists as a private helper in the walk-up tests. It asks the player's Seeker for a path, picks the first path point more than 0.2 from the player, or the last one. It holds the matching move keys (there is a 0.1 dead zone per axis) for 4 frames, then releases and waits 2. It presses InteractK when a step moved less than 0.01, since that usually means a door is in the way. It gives up after 300 steps and asserts the player got within reach. I'll move it into the base class as protected and name Pathfinding.Seeker fully, so the base needs no extra using for Pathfinding. It does need System.Collections.Generic for the key list. The walk-up tests then drop their copy and the imports only it used. Copying it into the home base tests instead would leave two walkers to keep in step.

I also want PathOf(Transform) in the base class. It builds a slash-joined path from the root for use with Click, which takes such paths. That lets a test find the path of an object it holds and click it, for a button whose place isn't fixed.

Other files change with this. The home base tests walk to just in front of each person, using their right vector times 0.64, or to just below the elevator, and press InteractK. They close the scrolling menu with UICancel. They close the Gangbanger's buttons by clicking the last button. Their setup no longer boots on its own. Instead each test calls Boot, so the nugget test can boot, add nuggets, Restart and then open the home base.

The new test should check two things. The nugget count falls by the unlock's cost. After a second Restart the unlock is still marked unlocked and the count is still lowered. Every test should also end with zero logged exceptions. The existing walk-up tests should keep passing with the moved walker. That shows the walker behaves the same from its new place.